UpdateToDoItem takes two parameters named @value and @value2. A caller cannot tell from the signature which arguments set the reminder interval and which set the reminder unit. The same opaque naming shows up across the utility classes. The parameters should be named for what they mean, so callers and readers can see what to pass. Behaviour and parameter order must not change.

UpdateToDoItem returns false for a blank newID and then checks for an existing Prod_Tasks row for the company and task. After that it runs an UPDATE that writes [ReminderInterval] from SharedRoutines.ToInteger(@value) and [ReminderType] from (int)@value2. The doc comment already says the method stores "its reminder interval and unit". So @value is the interval and @value2, a double cast to int, is the reminder type. I'll rename them reminderInterval and reminderType to match the columns they feed. I'm keeping their types, positions and conversions exactly as they are, so positional callers compile and behave the same.

The other parameters are left as they are. Changing their types, for example making reminderType an int, would be tidier, but it would ripple into callers. That is beyond a naming fix. Other files get the same kind of rename. I still need to search for callers that pass these arguments by name, because those would break; positional calls are unaffected. A test only needs to pin down that an interval and type passed in end up in ReminderInterval and ReminderType unchanged. The test should also confirm that a blank ID still returns false.